A fixed-width column whose Wide is below 3 makes the output crash whenever a value is longer than the column, because the "..." truncation needs at least 3 characters. Such narrow columns should print the value's first Wide characters instead of failing.

Right now a value longer than col.Wide, in a column with Wide greater than 0, is cut with text.Substring(0, col.Wide - 3) followed by "...". For Wide values of 1 or 2, col.Wide - 3 is negative, so Substring throws and the whole render fails. Width 3 already works: it gives an empty prefix plus "...", which is exactly 3 characters. I don't want to widen narrow columns to 3 or skip cutting them. Either would break the promise that a fixed column never goes past Wide. For Wide below 3, I just take the first Wide characters with no ellipsis, because there is no room for one.

I'll update the comment next to the check so it describes this rule. Variable-width columns (Wide of 0 or less) are still never cut. Tests should cover Wide 1 and 2 with long text (expect a plain prefix and no exception), Wide 3 (expect "..."), the example Wide 10 case, and text no longer than Wide, which should stay unchanged.